The Centipede enemy has several behaviour bugs. After a stun ends it stays stuck in Stun and never moves again. The state it starts in skips its one-time setup on the first frame. When the hurt flash ends, only the first material is cleared and the others keep a leftover tint. Tiny residual velocities still turn the body. The wanted behaviour: it returns to roaming after a stun, starts cleanly, clears the flash on every material, and turns only when it is actually moving.

Four separate problems in Centipede each have their own cause; the comments describe the logic as it is. `_stateImpulse` starts as false, so the first state's first-pass block (timers, speed, destination) only runs once something calls UpdateState. Initialising it to true makes the first frame behave like any other state entry. In the state switch, `State.Stun` has an empty case. While stunned, the else branch holds the state at Stun. Once the stun ends, nothing moves it on, so the enemy freezes for good. I'm making the Stun case call UpdateState(State.Roam) and updating the comment. That seems safer than special-casing the stun exit somewhere else, because the switch is where every other state already gets its handler.

The hurt flash resets `hurtLerp` and `_hurtImpulse` inside the per-material loop. So the first material that sees `hurtLerp >= 1` zeroes the lerp, and the later materials never reach their reset branch and keep their last curve value. I'm keeping the per-material set-to-zero inside the loop and moving the lerp and impulse reset after it, so every material gets cleared first. Gusher, Fogblow, Voodoo and the ZenmeTia AI class have the same loop and get the same fix.

The rotation check compares `AgentVelocity.normalized.magnitude` with 0.1. A normalized vector has length 0 or 1, so any nonzero jitter passes and LookRotation aims along noise. Using the raw magnitude makes 0.1 a real speed threshold. Tests should check four things: after a stun ends the state becomes Roam, the first frame runs the setup pass, every material reads 0 after a flash, and a velocity below 0.1 leaves the heading alone.